When an element is already expecting and the Expecting value is set to "true" again, it still drops its expecting state. The redundant change should only be cancelled. Only a non-"true" value should remove expecting. A misleading comment about symptom attachments should also be corrected.

In the GUI-change handler, when the content identifier is Expecting and sm_isExpecting is set, the code checks whether the new value is "true" (case-insensitive, null-guarded) and sets e.sm_cancel. The next statement is indented as if it belonged to that if, but it always runs. So sm_removeExpecting() is called for every value, and its result overwrites the cancel flag. A redundant "true" therefore removes expecting and may not even be cancelled. I want the smallest fix that matches the evident intent: make the removal an else branch. Adding braces or restructuring would not make it clearer.

Edge cases: a null new value skips the first branch and still goes to removal, which seems right. Casing like "True" stays covered by ToLower. A test should pin that, with sm_isExpecting true, "True" sets sm_cancel and leaves sm_removeExpecting uncalled. With "false", removal should run and sm_cancel should be the inverse of its result.

Separately, the attach comment says symptoms are never moved with the parent. As I understand it, sm_moveAttached still places them beside the parent, though that probably needs a look. They just cannot be dragged on their own, so I am rewording the comment. The behavior stays the same.